When a building tile fails to download, the tile-request code carries on as if it had succeeded. The memory purge also does not judge each cached tile by its own distance from the new tile. Failed fetches should report failure, and only genuinely far tiles should be purged.

The request path creates a NokiaBuildingFetcher and calls PerformPackageGet. It ignores the result and goes on to debugTile and the rest of the tile handling. The enclosing method already returns a bool, so the simplest honest fix is to return false as soon as the fetch reports failure. Callers then see a failed tile as failed and do not treat missing data as loaded. I still need to check how callers react to that false and whether they retry.

In the purge loop, the distance branch calls getTileDistance(tileId, newTileId) while it enqueues kvp.Key. The distance is taken for tileId, not for the entry being iterated. So the branch gives a result unrelated to the entry: it can purge near tiles or keep far ones. Passing kvp.Key fixes that and matches what gets enqueued. I will also drop the TelmeVik.ExtendedSystem and TelmeVik.Base usings, since they are probably no longer needed once other files stop relying on them, and confirm the build.

Tests should pin two things. A failed PerformPackageGet makes the request return false. With memory still within budget, only entries whose distance from newTileId exceeds getMaxAllowedSqTileDistance() are queued for purging.